When a request to the package-sale (SellTaoCan) handler carries a RepairOrder that matches no WeChat repair record, the handler crashes on a null reference. The client gets an unhelpful server error. It should instead get a clear "微信报单不存在！" failure response so callers can tell the order is unknown.

In two places, SellTaoCanHandler loads the repair upload through sms_WXRepairService().GetModel with a RepairOrder filter. It then reads the result straight away: one path reads repairUpload.totalPrice to work out Amout, and the other reads repairUpload.IsPay to reject a payment that is already made. GetModel probably returns null when nothing matches, so an unknown or mistyped order number throws before any AjaxFail response goes out.

My plan is to check for null right after each lookup, call AjaxFail with code "0", the message "微信报单不存在！" and HttpStatusCode.NotAcceptable, and then return. That matches how two of the other WeChat payment endpoints handle a missing record. I prefer an early return to swapping in an empty model, because an empty model would silently go on to compute a price or pay for an order that does not exist. A test should send a RepairOrder with no matching record to both actions and assert this failure response, not a crash. Existing orders should keep their current behaviour.